When the selected DeliveryId matches none of the entries in TripDeliveryInfo.Instance.tripDeliveryDetails, this interaction code crashes instead of handling it. It should return its normal interaction result quietly so the app keeps working when no matching delivery is found.

The lookup uses Where on tripDeliveryDetails with the current DeliveryId and then FirstOrDefault, so deliveryData becomes null when nothing matches. The very next statement assigns to deliveryData.DeliveryItemPlanned. Its ternary seems to check for null, but the null branch reads deliveryData.DeliveryItemPlanned too. The assignment target is also dereferenced no matter which branch runs. A null deliveryData therefore always throws a NullReferenceException. Rewriting the ternary would not fix this, because the assignment itself dereferences the object.

I'll check for null right after the lookup and return interactionDataResult early, the same result object the method already builds. That skips the unknown/manual material filtering and whatever follows. I still need to look at what interactionDataResult holds at that point, and whether callers read a default or empty result correctly. With the early return the ternary becomes redundant, and I'll leave it as is. A test should set a DeliveryId that is absent from tripDeliveryDetails and confirm the method returns without throwing. It should also confirm a matching id still filters out "UNKNOWN" and manually entered items.